Several source files in the LiaoNing and HeiLongJiang insurance plug-ins pull in namespaces they never use, and a few of those imports point at modules that are moving or going away. The plug-ins should build cleanly and declare only what they actually depend on.

This file imports `RenneZa.Common.Fragments.Interface`, `RenneZa.Common.Led` and `RenneZa.His.YiBao.Plug.LiaoNing.Fragments.Windows`, but as far as I can tell nothing in it uses a type from them. The neighbouring files have the same kind of dead imports. Some of them, like the ones under `LiaoNing.Fragments.Windows`, `LiaoNing.Models` and `Region.Services`, name namespaces that probably no longer exist or are being reworked. That leaves stale dependencies that can break the build once those namespaces change. In the same sweep, the view models that held a `VelsaToMgrPanelVM` now reference `HuaXinMgrPanelVM`.

Here I only drop the three unused directives and keep the rest, including `RenneZa.His.YiBao.Plug.LiaoNing.Fragments`, which still resolves. I am choosing deletion over a namespace alias because nothing here depends on those imports. There is one edge case: an extension method or attribute could resolve only through one of the removed namespaces. So the real check is a full compile of the plug-in projects, with no new missing-type or missing-extension errors. Behaviour should not change.